The parser for the CSS `content` property no longer builds against the rest of the CSS attribute code. It uses names for the result container, tag lookup, counter-style lookup and the document's base address that the other parsers and types no longer use. I want it to compile again and to parse `content` values as before: tags, `counter()`, `counters()`, `url()` and keywords. `url()` values should keep the document's base address and their "#line#position" location, and counter-style names should be looked up the same way the other property parsers do it.

`Parse` builds the result of a `content` value by walking the input and dispatching on the current character. A `counters(` prefix goes to `ReadCounters`, a `url(` prefix goes to `ReadUrl` with `document.Source.BaseUrl` and a location string of the form "#line#position", and anything else goes to `CssAttributeParser.ReadTableValue` with `contentKeywords`. The helpers use `value.Intern` to get a `Tag` and `value.FindEntry<ColumnType>` to find a counter style in `listStyles`. These names are out of step with the surrounding code. The other parsers call `input.FindKeyword` after `GetHashCode`, and the url value type carries a `BaseUri`. This file is being moved onto those names, not given a compatibility layer of its own.

The fix is a set of renames, not new behaviour. The result becomes a `ListAttribute` instead of a `CompositeAttribute`. The base address comes from `document.Source.BaseUri`. Tags are fetched with `GetItem`. Both counter-style lookups use `FindKeyword<ColumnType>`. I also add a `StringAttribute` alias, which I expect the string-reading path needs. I could add old-name shims on the input type instead, but that leaves two spellings of the same lookup across the parsers, and the rest of the code already calls `FindKeyword`. `ReadTableValue` is being added to `CssAttributeParser` as a forwarder to `ReadKeyedValue`, so the existing call here should resolve once that is in place.

The two counter-style lookups must keep their current behaviour. In the `counters()` path, `position` advances past the style name before `index` is checked. The other path checks `index != -1` before taking `listStyles.Entries[index].value`. An unknown style name should still reject the value. I still need to confirm that `ListAttribute` writes and compares its items the way the old container did, and that `GetItem` has the same signature and behaviour as `Intern`.

Tests should pin down the following. A mixed `content` value parses into a list with the items in order. `url()` keeps the document's base address and the "#line#position" origin. `counter(n, style)` and `counters(n, ".", style)` both resolve known styles and return null for unknown ones. Keywords still come through `ReadTableValue`.